In the eagle flight scene nothing moves. Trigger entries advance the target waypoint and set speeds, but pointLook never travels toward its target. The eagle also never travels toward pointLook. Each object should move toward its current target every frame at its current static speed, so the flight actually plays out.

At present pointMove only reacts in OnTriggerEnter. It steps target to the next waypoint and, at certain point numbers, changes animations, the bird's speed, its own speed, sounds, music and landmarks. The static speed values get written, but nothing reads them to move anything. birdMove and Magic_WalkTarget have the same gap, so the whole scene is static apart from state changes.

I plan to give pointMove an Update that moves it with Vector3.MoveTowards toward target.position at speed times Time.deltaTime. MoveTowards does not overshoot and gives constant speed, which matches speeds that are meant as units per second. Lerp-style easing would not. Because speed is static, a change made at a trigger takes effect on the next frame. birdMove gets the same Update toward its target, and Magic_WalkTarget gets one guarded by moveOn. A test should check that after waiting 0.5 seconds at pointMove speed 120, pointLook's distance to point5 drops by 60. It should also check that the camera keeps its offset from the eagle.